When the output compatibility index is currently off, it is never turned on. The code only writes back true when the value is already true, which does nothing. Separately, the media type enumerator obtained from each demux output pin is never released, so COM objects leak on every pin pass. Both should be fixed: the index should end up on, and each enumerator should be freed.

The code reads the current state with GetOutputCompatibilityIndex into currValue, and calls SetOutputCompatibilityIndex(true) only when currValue is already true. That writes back the same value, and when the index is off it is left off. The comment above the check even says it writes back the same value, so the condition is inverted. I want to negate it so the setter runs only when the value is false, and change the comment to match. Calling the setter every time would also work, but checking first skips a redundant call.

In the pin loop, pMediaTypeEnum is declared inside the try block and filled by pDemuxOut.EnumMediaTypes. Nothing releases it, while pDemuxOut is released in the finally block. I will move the declaration above the try and set it to null, so the finally can reach it. Then I will release it through a DisposalCleanup before pDemuxOut is released. This probably handles null safely, which covers the case where EnumMediaTypes throws before the variable is assigned, but that still needs a check. A test should confirm that the index reads true after the call when it starts false. It should also confirm that the enumerator's reference count goes back down once each pin has been processed.